Two weapon bugs need fixing. When a homing missile hits an enemy, the knockback and hit effect go to whichever enemy was closest at launch, not the one actually struck. The minigun can also lock onto a target too early if its aim briefly leaves the target and comes back. Both need tests.

In HomingMissile_Launcher's collision handler, damage goes to col.transform, but isForce and the eighth child's activation go to closestTarget. The existing comment admits these can be different objects. I'll route the effects through col.transform as well, so everything lands on the enemy hit. To prove it, the missile test needs a second "Enemy" placed at (2,0,0). That position is probably closer to the launcher than the struck enemy at (0,0,5), so closestTarget and the collider really differ in the test.

In MiniGun_FireScript_Handler, scanTarget is started from an IEnumerator, so the reset branch can't stop it. After a reset, the old coroutine keeps running and can lock early. I'll start it by name and call StopCoroutine("scanTarget") in the reset branch, since the string form needs no handle stored. The minigun test will scan for 0.3s, switch the aim's tag to "Wall" for one step, switch it back, and then assert that no lock, cross-hair or shots happen within 0.5s.